If the login bonus total popup is hidden before its rise animation finishes, it does not slide back down. It keeps moving upward and never reaches the hide condition. Hide should work at any point in the rise, because players can dismiss the popup early.

Right now Hide only sets dirAnime to -1 and turns isAnime on. The downward slide in the -1 branch of the animation reuses moveY, and Update makes moveY negative only once the rise completes. If Hide is called mid-rise, moveY is still the positive rise step. The popup then keeps climbing, and the check that the y position is at or below initPosY is never met, so the loading indicator is never cleared.

I'll make Hide write the same negative step Update uses, -consMoveY × m_screenGUIRect.height × 5, whenever moveY is still positive. A finished rise keeps its current value, so it is not affected. I considered changing Update instead, but keeping the fix in Hide leaves Update untouched. The comment in the -1 branch needs updating to say this.

A test should call Hide partway through Rise and check that the popup ends at or below initPosY. A Hide after a completed rise should behave as before.